The diesel reports can't be tested with a vehicle whose fuel average is zero. Today the diesel cost for such a vehicle divides by zero and comes out as a meaningless value instead of 0. We want those reports to show a cost of nothing for a vehicle with no mileage. For a regression test, the shared upload setup must be able to create a vehicle with a chosen fuel average.

The shared test helper SetUp currently creates the transporter, vehicle, zone, distance and contract for a shipment. It always registers the vehicle through Masters.Vehicle with only a loadability, so every test vehicle gets whatever fuel average that helper uses. The diesel controller computes COST_DIE as distance over FUEL_AVG times price. With a zero average, that goes through a division by zero, and the controller is being changed to return 0 in that case. To pin that down, a test needs a vehicle whose average is "0.0", and the setup gives no way to ask for one.

I'll add an optional average parameter to SetUp, defaulting to "5", and pass it through to Masters.Vehicle. Masters.Vehicle will need a matching parameter, and that still needs a look. The default keeps existing callers unchanged, as long as "5" is the value that helper already uses. I'll also update the doc comment to mention the fuel average. The new test should upload a sale with average "0.0" and check that Dieco_rep and DiecoFrt_rep show a diesel cost of 0 for that LR, not an error or NaN.